When two waits on EventCapture overlap, the earlier waiter can miss its event. Its wake-up signal is replaced by the later waiter, so a matching event that arrives afterwards goes unnoticed until the earlier wait times out. Every waiter should wake when any event arrives, so concurrent waits stay fast and reliable.

Right now each pass of the wait loop creates a new TaskCompletionSource and assigns it to the single `_signal` field while holding the lock. OnEvent only completes whatever `_signal` currently holds. If waiter A has gone to sleep on its signal and waiter B then runs a pass, B overwrites `_signal`. A's source is orphaned: no event will ever complete it, so A only wakes at its deadline, even when its match is already sitting in the buffer.

I'll keep one field, but share it. A pass creates a fresh source only when `_signal` is null or has already completed, and otherwise reuses the pending one. One event then wakes every current waiter, and each rescans. Only the first match gets removed, so the others loop and wait again. A signal that fires between releasing the lock and awaiting is already completed, so that waiter just rescans at once. The comment in OnEvent should now say every waiter is woken. A test should start two overlapping waits with different matchers, raise the event for the earlier one, and check that it returns well before the timeout.